Two local variables in the invoice import code have misleading names. The SqlCommand that runs the product-lookup procedure zzs_ie_TowarIdPobierz is called `sprzedawca` ("seller"), although it has nothing to do with the seller. It looks up a product ID by EAN code. The DirectoryInfo for the invoice folder uses a `vrc` prefix, which elsewhere marks class-level members such as `vrcParametr`, even though it is a local variable. Both should be renamed to fit the local naming convention so readers are not misled. Behaviour must stay exactly the same.

The product lookup opens `vrlSqlLaczenie` and builds a SqlCommand named `sprzedawca`. It sets the command to stored procedure `zzs_ie_TowarIdPobierz` and passes `@tw_PodstKodKresk` (VarChar 20, filled from `vrlKodEan`) and `@BracDodatkowe` (Bit, filled from the `DodKK` parameter). The scalar result is converted to `vrlTwId`. Nothing in that block involves a seller, so the name probably comes from copying another query and misleads anyone reading the product-matching path. Separately, the file-scanning method builds `vrcDkatalog` from parameter `KF` and loops over its `*.xml` files. That name carries the `vrc` prefix used by `vrcParametr`, which sits beside the `vrl`-prefixed locals, so it looks like a field when it is really a local.

The fix is to rename both variables. The command becomes the generic `vrlSql`, since its name should say it is a local SQL command rather than describe a wrong domain. A more specific name like a product-command name would also work, but `vrlSql` sits cleanly next to `vrlSqlLaczenie` and needs no new vocabulary. The directory becomes `vrlKatalog`, which keeps the meaning and switches to the local prefix. I won't change how the command is created, its parameters, the procedure name, the `ExecuteScalar` conversion, or the `GetFiles` pattern. This is only a rename.

Every use of each variable must change together. For the command, that means setting the connection, command type and command text, adding both parameters, assigning their values, and calling `ExecuteScalar`. For the directory, it means the constructor and the `GetFiles` call in the foreach. Before choosing the new names I need to check that neither already exists in the enclosing scopes. A clash would either fail to compile or, worse, shadow something else. The comments around the lookup describe the parameters and the zero-result branch, not the variable name, so they stay as they are.

Since behaviour shouldn't change, a successful compile plus the existing import flow is the main check. A useful test would run a sample XML folder through and confirm two things: an EAN that matches resolves to the same `vrlTwId` as before, and an unmatched code still yields 0 and goes to the missing-product branch.